After a service object for a device (tone indicator, printer, scanner, MSR, keyboard and others) is closed, opening it again on the same instance does not work. The close tells the JNI holder thread to exit, and that thread deletes the Java references, so a later open or close has nothing to call into. Applications reasonably expect to close and reopen a device without creating a new control. Each device class should support repeated open/close cycles.

Right now each base class builds a single holder thread that makes the Java references and then waits on exitThreadEvent. close always sets that event, on both its success and failure paths, and the finalizer may set it as well. The event is manual reset, so once it is set it stays set, and nothing ever starts a second holder thread. Any open or close that follows finds the references already deleted by the exiting thread.

My fix is a small private helper that open and close call first. It checks exitThreadEvent without waiting (WaitOne(0, false)). If the event is set, the helper joins the old thread so its cleanup is finished before anything new is created. Then it resets exitThreadEvent and threadReadyEvent, starts a new background thread on ThreadMethod, and waits on threadReadyEvent until the new references exist. When the event is not set, the helper does nothing, so a first open and the normal path cost nothing. I could instead avoid deleting the references on close and keep one thread for the object's lifetime. That would change how close and the finalizer release Java resources, and the event's documentation would need more rework, so restarting is the smaller change. The comment on exitThreadEvent needs to say it stays set only until open or close starts a new thread. The same helper and calls belong in every device base class, since they all share this pattern.

I also let close restart the thread, so a second close can reach Java and report properly. Two threads calling open at the same moment could both try to restart; that case probably still needs a look. A test should run open, close, open, close on one instance and check that the calls reach Java each time. It should also check that the second close does not hang on Join.